FindStoredObjects misses some object types that a selection clearly covers. A static field inherited from a base class produces nothing. Two indexers on one type, which reflection names Item and tells apart only by parameters, produce nothing either. Both of these members should report their types, once each, like any other selected member. Without this, the list of stored object types is incomplete for classes that use inheritance or overloaded indexers.

In the field loop of FindStoredObjects, each selected field is looked up again on memberinfo.ReflectedType with GetField(name, bf). bf lacks FlattenHierarchy, so an inherited static field comes back null and is skipped without notice. In the property loop, GetProperty is called by name with bf, FlattenHierarchy and IgnoreCase. When a type has two indexers, both are named Item, so the call is ambiguous and probably throws AmbiguousMatchException. The surrounding try catches it and the property is dropped.

For fields, I add FlattenHierarchy to the flags in the second lookup. That keeps the null check and the existing flow as they are. For properties, I see no reason to look the member up again by name. The memberinfo I am iterating is already the exact PropertyInfo, so I cast it instead. That keeps each indexer overload separate and avoids the name lookup entirely, including its case-insensitive matching. Disambiguating GetProperty by parameter types would also work, but it means building type arrays for no gain. The try block stays in place around the cast.

For the test, I give Holder a base class Keeper with a public static Encoding field. I also give Holder two indexers, one returning Stream and one keyed by string returning AppDomain. I select "Item" plus Keeper's "Shared", and I expect Encoding, Stream and AppDomain to join the sorted, duplicate-free list. I also change the fourth boolean argument of the call from true to false. What that flag governs still needs a look, to be sure the expectation reflects the behaviour I intend.